NavigationControl's code is hard to read and maintain. It reaches its static logger through `this`, which C# does not accept for static members. The backing field for ShopperType has an unclear name (`bd`), and there are leftover usings and scattered field declarations. I want the control to build, read cleanly and keep exactly the same behaviour.

The logger in NavigationControl is declared as a private static NLog.Logger, but Init calls LoggerX.LogDebugX(this.logger, ...) both before and after SyncContent. C# does not allow a static member to be reached through an instance reference, so both calls should name the static `logger` directly. The ShopperType property reads and writes a field called `bd`, a name that says nothing. I'm giving it the name `shopperType`. Init already has a parameter called shopperType, and it is passed to SyncContent and LoadOptions. Inside Init the bare name will mean the parameter, and only `this.shopperType` will mean the field. The property keeps using `this.`, so that works, but any other method that uses the bare name needs checking. The large block of field declarations moves out of this part of the class, probably into another partial file. I still need to confirm that every field it held, such as `be` and `hasPrevTab`, is declared exactly once afterwards. After that, the usings for Helpers, Models and Localization are no longer needed.

In the ScaleValue expression I'm dropping the (float) cast on 16. Whatever type the other branch has, the constant 16 converts implicitly, so the assigned value stays the same. Behaviour should not change at all. A build must succeed, and a smoke test of Init should still log both debug messages and set ScaleValue the same way, both with the preview showing and without it.